The weapon rack script brings in `UnityEngine.Vector3` under an extra alias, `NVector3`, and uses that alias wherever it builds positions and scales. The alias adds no value and makes the code look as if it depends on some non-Unity vector type, which confuses readers. The script should use Unity's standard `Vector3` name directly, with no change in behaviour.

At the top of the file there is a using directive that maps `NVector3` to `UnityEngine.Vector3`, and the class uses that alias in a few places. `Start` spawns the body prefab at a fixed position with `new NVector3(...)`. Before that, the robot-type setup creates the matching rack at the origin and resets its local position to `NVector3.zero` and its local scale to `NVector3.one`. Because the alias points at the same type as `Vector3`, it does nothing. It only hides the fact that these are plain Unity vectors. The file already imports `UnityEngine`, so `Vector3` resolves correctly without the alias.

I plan to delete the alias directive and write `Vector3` at each place it was used. I'll keep the literal coordinates and the `Quaternion` arguments exactly as they are. I'm not changing the prefab lookup, the parenting, or the `GetRobotParts` call. If any use of `NVector3` is left behind, the file won't compile, so the compiler confirms I caught them all. The alias is declared per file, so other scripts can't depend on it. No new test is needed. A quick check in the scene that the body still appears at the same spot and the rack keeps its zero position and unit scale is enough.